The exported oscillography file writes wrong start and trigger timestamps when the millisecond part is a single digit. For example, 5 ms comes out as 50 ms, so the recorded times are off for downstream analysis tools. The fractional seconds should be written correctly for every millisecond value from 0 to 999. Also, after an oscillography report loads, the digital channel list in the view does not refresh, while the analog channels do.

The exporter writes the fractional seconds of StarDateTime and of the report's OscilloDateTime as six digits. At 100 ms and above it pads the millisecond string on the right to six characters, which is correct. Below 100 it pads right to five and then left to six. That only works for two-digit values: 45 becomes "045000", which is correct. A single digit breaks it: 5 becomes "50000" and then "050000", which reads as 50 ms instead of 5. Zero happens to come out as "000000". The fix is to first left-pad the millisecond to three digits, which fixes its place value, and then right-pad to six. So 5 gives "005000" and 45 gives "045000". The same expression would also handle the three-digit branch, but I'll keep the existing if/else and change only the faulty branch, applying it identically in both timestamp rows. A test should check 0, 5, 9, 45, 99, 100 and 999 ms for both the start and the trigger lines.

Separately, after loading data the code raises PropertyChanged for "AnalogChannels" and "DigitalChannels". The digital list the view binds to is probably the property named DigitalChannelsWithChanges, so raising the old name notifies nothing and the list stays stale. I'll raise the correct name. The view's bindings still need a check to confirm that this is the property in use.